The MemberProperty enum carries many alias names (TypeName, Datatype, StartValue, PredefinedAssignment, HiddenAssignment and others) that resolve to the same values as the canonical members. This muddles flag tests and logging. The aliases should go away, and every caller should use the canonical names so the enum has one name per value.

Today the PredefinedAssignment data binding passes MemberProperty.PredefinedAssignment to its base constructor. It also puts it into the ChangedEventArgsEx it raises, and into the Member.IsChangeable check inside its read-only test. In the enum, PredefinedAssignment is only an alias equal to S7_PredefinedAssignment. The behaviour is therefore already right, but the code depends on a name that is about to be dropped. Once the aliases are deleted, including the Initial, InitialValue and FullyChangeable entries, this file stops compiling. Every use here has to name S7_PredefinedAssignment directly.

The numeric values stay the same, so handlers that filter change events by property, and the IsChangeable masks, should behave as before. I am keeping the aliases' targets and not adding a compatibility layer, because the goal is one name per value. The same rename applies in the HiddenAssignment and ShowAssignmentIfParamsNotIdentical bindings, and elsewhere for Type, Value and UDA. Other callers of the removed names still need a project-wide search. A test should check that editing the predefined assignment raises a change event carrying S7_PredefinedAssignment, and that the read-only state follows IsChangeable for that property.